The `CreateInstance` factory methods on the entity classes (LagerBestand, LagerBestandSet, Lager, ZeitErfassung, ZeitErfassungSet and probably others) each put the new wrapper into a throwaway local just to return it on the next line. This is noise. The factories should read as a single, direct construction and return, consistently across all entities.

Right now each `CreateInstance(BpnConnection connection)` gets the `AutoDataSetInfo` for `DS_NAME`, calls `CreateDataSet()`, wraps the result in the entity class, and assigns that to a local such as `lagerbestand`. The next line returns the local. The variable adds nothing. In `LagerBestandSet` it is even named `lagerbestand`, which misnames a set. I want to return the constructed object directly. That keeps behaviour identical: same data set info lookup, same constructor, same returned instance.

I'm leaving the `info` and `newDataSet` locals in place. They still make the two-step lookup readable, and collapsing them too would go beyond a tidy-up. The same pattern appears in the Lager and ZeitErfassung entities, in both the `BpNT.`-qualified and unqualified styles, so I'll apply it everywhere it occurs. I'll keep each file's existing brace style. No new tests are needed. Existing tests that check `CreateInstance` returns a wrapper around a fresh data set should still pass unchanged.